Two match-simulation bugs need fixing, and the tests should cover them. First, when a rat carrying cheese presses interact while standing exactly on a hole's point, the inserted cheese ends up at a NaN position instead of sitting at the hole. Second, the cat can bind a second downed rat onto a rocket that already holds one. A busy rocket should refuse the bind, and the carried rat should stay carried. After a rescue frees that rocket, it should be able to take the carried rat.

In the current cheese test, the carrier inserts at hole 0 from hole.Pos + hole.Facing, so it stands one facing-length away from the point. That offset hides a degenerate case. The cheese position is probably computed from the direction between the carrier and the hole, and that direction gets normalized. When the carrier stands right on the point, the vector is zero and normalizing it gives NaN. I'll make the insertion code fall back to a sensible direction, probably the hole's facing, or snap straight to the hole, whenever that vector has no length. The test then puts the carrier exactly at hole.Pos and checks that the cheese is Inserted and that first.Pos.x equals hole.Pos.x. A NaN would fail that equality, so the assertion pins the fix directly. The other checks stay: hole.CheeseId, and the carrier pushing the cheese.

The rocket bug is a missing occupancy check. Nothing seems to stop the cat from starting a bind on a rocket that is already holding a rat. The fix belongs where the bind starts: if the rocket is occupied, the interact does nothing. The rat stays Carried and cat.BindingRocketId stays -1. I prefer rejecting the bind over letting it start and then cancelling it. Starting it would touch the rocket timer and the bind penalty that the earlier assertion checks. It also means the cat never enters a binding state for a rocket it cannot use.

To test this, I place Agents[3] 2.4 units from rocket 0 with 1 HP and claw it down. The cat then presses interact twice. The first press should pick the rat up, and the second should attempt the bind and be refused. The assertions are that second.State is Carried and cat.BindingRocketId is -1.

The rescue part stays as it is: the teammate frees Agents[1], which becomes Active and Invulnerable, and RAT_RESCUED is logged once. I'm dropping the separate Usable check, because the stronger proof that the rocket is free is that it actually accepts the carried rat next. After the rescue, the cat presses interact again and waits RocketBindDuration, and second must be Bound. The ending then changes. Agents[3] is already on rocket 0, so only agents 2 and 4 go through DownGrabBind, onto rockets 1 and 2. The gone-rocket check becomes rockets 0, 1 and 2. The outcome stays CatWin, with three eliminations, three RAT_ELIMINATED entries and MATCH_END last.

One edge case needs a look: the rescuer was previously moved far away before the final binds, and I'm removing that move. I still need to confirm that its position near rocket 0 doesn't interfere with the later binds or start an unintended rescue of second. The cheese fallback should also handle near-zero lengths, not only exact zero.